Civilian mining colonies (CMCs) are placed on a separate new entity that only copies the host body's position, orbit and geometry, so they never get the body's id. Mining deposits and the candidate checks key on the body id, so these colonies don't mine, and the body can be picked again on a later year. A CMC should sit on the body itself, be created once, and extract from its deposits.

Today the code calls world.CreateEntity() for the colony and then copies PositionComponent, orbit and geometry over from bodyEntity. The colony therefore gets a fresh id. Deposits reference the body id, and so do the checks that decide whether a body is still a candidate. So nothing links the new colony to the minerals, and the body stays eligible. Each annual pass can create another colony on it. The fix is to make colonyEntity the body entity itself, the same way other colonies sit on their bodies. Keeping a separate entity plus some reference back to the body would mean changing every consumer, so I'm not doing that. The copy blocks then become self-assignments. They are harmless, and I'll explain that in the comment.

One edge case: the body may already have a MetadataComponent with its name. The unconditional "CMC-{id}" name would overwrite it, so I only set the name when none exists. The test should give every roll a pass (a generator returning 0), run ProcessAnnualCreation twice, and expect exactly one CmcColonyTag, found on the body. After some days, the deposit should hold less than its starting amount.